The printing code no longer matches the names the rest of the project now uses for to-do classifications, contact list types and contact gender. Because of that it probably does not build, and printed output can't be checked. The printing code should use the current member names: TodoUrgent and TodoDone for to-dos, OnlyNames and Detailed for contact lists, and Unknown for an unset gender. The printed day view, to-do list and contact list must behave exactly as before: the same headers, the same detail sections and the same hidden gender line.

The printing code refers to TodoClassification.Urgent and TodoClassification.Done in several places. It uses Urgent to fetch urgent to-dos for the day header, Done as the starting value of lastClass, and both in the classification checks that pick the section header text. For contact lists it compares contactListType against ContactListTypes.Short, and with >= against ContactListTypes.Normal. It tests Contact.GenderBender.NotSet to decide whether to draw and measure the gender line. The related enums probably now carry different member names, so these references have to follow them.

The obvious alternative is the one CalendarMode uses, where Normal is kept as an alias equal to Detailed. I could add Urgent = TodoUrgent, Short = OnlyNames and so on to the enums and leave printing untouched. I don't want that here. Two names per value make every future switch or comparison ambiguous. CalendarMode's alias exists because UserCalendar has its own name for that mode, and nothing similar seems to justify aliases for these enums. Renaming the references in the printing code is mechanical and keeps one vocabulary.

The part that needs care is ordering. Both >= contact-list checks use ContactListTypes.Detailed, on the draw path and the measure path. They rely on Detailed sitting at or above the same ordinal position Normal had, with OnlyNames below it. I still need to look at the ContactListTypes definition to confirm that the order and values are unchanged and not just the names. Otherwise richer list types could silently lose or gain the detailed block. Likewise I have to confirm that GenderBender.Unknown really is the "not set" default and not a separate, genuine value. If it is a genuine value, contacts with no gender would start printing a gender line. lastClass starts at TodoDone, so I should check that TodoDone plays the same sentinel role Done did and that the first header decision stays the same. The draw and measure routines must stay in step: if only one of them were updated, page breaks would be computed from a different height than what is drawn.

Beyond this file, any other code still using the old member names needs the same treatment. That includes settings that store contactListType, any serialization that writes enum names as strings, and dialogs that offer the list type. If a stored configuration persists names rather than integers, loading an old setting could fail. That needs a look before I'm done.

A test should print a day with an urgent to-do and confirm it appears in the day header. It should print a to-do list mixing urgent, normal and done items and check that each group gets its own header text. It should print a contact list in the names-only type, where only the name line appears, and in the detailed type, where company and other detail lines appear. Finally, it should confirm that a contact whose gender was never set produces no gender line, in both the drawn output and the measured height.